When a ContentScroller's input is switched on right after its scene loads, before the scroller has run its first frame, the inspiration chapter can throw. The touch hint path assumes its helper already exists. Enabling input this early should be harmless. I want the inspiration chapter test to cover this timing and to fail if any exception is logged, so the crash stays fixed.

In ContentScroller's input handling, the code calls _touchHintHelper.PlayTouchHint(() => _scrollingEnabled) whenever _scrollingEnabled is true. Whatever creates _touchHintHelper probably runs during the scroller's own startup. When SetInput(true) comes in earlier, the field is still null and the call throws a NullReferenceException. The simplest fix is a null-conditional call. Skipping the hint in that early case is fine, since it is only a cosmetic hint and the code runs again once scrolling is active. I could instead create the helper sooner, but that would change the initialization order for every scroller, and I would need to look at how the helper gets its references before trusting that.

For the test, I reproduce the timing in the existing inspiration chapter test. I subscribe a handler to SceneManager.sceneLoaded that gets the florence panel's _scroller and calls SetInput(true). I wrap the Chapter call in try/finally so the handler is always removed and cannot leak into other tests. The handler captures florence, which is probably only assigned inside the Chapter setup callback, so I need to check that the setup runs before sceneLoaded fires. Then AssertNoException pins that nothing was logged, and the existing ScrollToEnd and Solve steps keep checking that the scroller still works normally afterwards.